The documents pane's save-on-leave check still refers to the old entity-state names New and Edited. The shared enumerations now use the names Added and Modified. Leaving the pane should keep saving a selected file that is new or edited, so pending changes are not lost.

When the documents pane loses focus, the handler clears `_GotFocus`. It then checks `ViewModel.SelectedFileRow` for null and saves the row's file when its state is `NFEntityState.New` or `NFEntityState.Edited`. The shared enumerations have been renamed: `New` becomes `Added` and `Edited` becomes `Modified`, and other members such as `NFSaveResult`, `NFDomainObjectType` and `NFMessageBoxButton` change too. So this comparison has to follow. I will only swap the names and keep the null guard and the call to `ViewModel.Save`. Reworking the check, for example by moving it into a helper, is not the point of this work.

The documents view model already compares against `Modified` in its selection setter. After the rename, both places test the same pair of states. The Relations module still compares against `Changed`, which probably needs a separate look. A test should pin down that leaving the pane saves a selected file in the `Added` or `Modified` state, saves nothing when no row is selected, and does not save a file in any other state.